Two client behaviours lack tests that guarantee them. First, when a thread's older history is paged in and it replays events such as a Join, the local roster must stay as the server currently keeps it. Members removed since must not reappear, and a promoted member must keep their current auth level. Second, asking for the next itinerary page after the initial load must continue from the first thread not yet loaded, so every thread shows up exactly once. Both need regression coverage, because a silent failure here shows users wrong membership or missing conversations.

The test class already covers connection-level behaviour such as pings and timeouts, using an in-process ChatBackend and ChatClient.StartAsync. Nothing pins down how history paging interacts with the thread roster, or how itinerary pages chain. No production code changes with these tests, so I'm writing them to lock in behaviour I expect to already hold. If either test fails, that failure is the signal to look at the history and itinerary code.

For the roster, the risk is that the client treats old Join messages as live events. Replaying them while fetching older history could put back a member who has since been removed, or reset a member's auth level to what it was at join time. To exercise this, Bob creates a group with Me and Cat, removes Cat through ClientGroupRemove, and makes Me an owner through ClientGroupAuth. He then posts 25 messages, enough that more than two pages of 10 are needed to reach back. Me then opens the thread, calls GetInitialHistoryAsync(10), and calls GetHistoryAsync(10) starting just below the smallest loaded message key. The test asserts three things: a Join message was actually loaded, so the replay really happened. Cat is absent from ThreadRoster.Roster. Me's AuthLevel is Owner. Without the first assertion the test could pass without ever reaching the old events. I close the thread at the end to keep the test tidy.

For the itinerary, the failure I'm guarding against is an off-by-one in the cursor. Restarting at the last thread already loaded would duplicate it, and skipping one would lose a thread. Bob creates 82 groups and adds Me to each. After GetInitialItineraryAsync the test expects 80 entries, which appears to be the first page size. GetItinerary should then return true and bring the count to exactly 82. Because Itinerary.Count is checked as an exact number, a duplicated or skipped thread changes it. That said, if Itinerary is keyed by thread, a duplicate might be absorbed, and only a skipped thread would show up. It probably deserves a look.

Both tests run inside MainThread.Run, like their neighbours, so that client callbacks stay on the expected thread.